When HTML pasted into the rich text box contains an img tag with an empty src, converting it throws, because the Uri constructor rejects an empty string. Relative src values also fail. Such images should become an empty placeholder without crashing, and relative paths should resolve against the base address when one is supplied.

Right now the image branch builds a C1InlineUIContainer holding a Grid with an Image. It sets the Image's Source to a BitmapImage built from new System.Uri(ParseImg(hf, "src")). ParseImg returns an empty string when src is empty, and the Uri constructor throws on that, so the whole conversion aborts. A relative path such as "images/a.png" also fails, because that constructor expects an absolute URI.

I'll read src once and skip setting Source when it is empty. Otherwise I try Uri.TryCreate as Absolute first. If that fails and baseUri is not null, I fall back to TryCreate(baseUri, src). Using TryCreate rather than catching exceptions keeps malformed values quiet as well, and they get the same empty Image. The container and Grid are still returned, so the layout keeps its slot for the image.

I still need to check that baseUri is actually in scope at this point, and probably add it as a parameter if it isn't. Tests should cover five cases: an empty src, a malformed src, an absolute URL, a relative src with a base, and a relative src without a base. None of them should throw.